Two things go wrong on the phone today. If I download the same episode a second time, the Downloads list afterwards shows that episode twice. And if I pause an episode, lock the phone and unlock it again, the video starts playing by itself. A second download should replace the first, and a video I paused should stay paused, at the same position, when the app comes back. While we're at it, the app tests should also cover the player's orientation, the report character counter, and deleting a download removing its file.

The app tests drive the app through `AppRun` and check the text of each screen. The download test downloads the episode once by tapping item 5, goes offline, opens Downloads and plays "1. Bölüm" from there. The sleep test checks only that playback resumes after a wake. The player view's Ready handler seeks to `startTime` and always calls `player.Play()`. So coming back from sleep starts a video the user had paused. When an item finishes, the download popup inserts a new `Download` row every time. So a repeat download of the same content adds a second row.

For the player, I'm adding an `isPaused` field. The play/pause handler sets it when it pauses a playing video, and clears it just before `player.Play()`. `Open` resets it together with `isEnded`, so a newly opened episode starts normally. The Ready branch still applies the saved `startTime` seek, but calls `Play` only when the user has not paused. I don't want to move the check into the sleep/wake handling: Ready is where playback restarts, so guarding it there covers any reload that leads back to Ready. For downloads, I could skip the insert when a row already exists. Instead I'll look up the existing row with `GetDownload(ContentId)`, delete it, and then insert the new one, so the stored title, image and target come from the latest download.

The tests need to pin this down. In the download test, I'll download again after the first "İndirildi" and hide the popup. Then Downloads must contain exactly one "1. Bölüm", which I'll count with `Regex.Matches` and `Assert.Single`. Next I'll delete that entry through the trash icon and "Sil". The list should then show "Herhangi bir içerik bulunamadı!", and the file under the data directory at downloads/1/101.mp4 should be gone. Two downloads probably share that target path, but whether the old file is cleaned up separately still needs a look. In the sleep test, I'll tap "Duraklat", read the position, sleep and wake, then wait. The screen must show "Oynat", and the position must equal the paused one.

I'll also add a few checks on nearby behaviour. The player screen should report `UserLandscape`, and after going back the anime page should report `User`. The report screen should show "0/100" when it opens. The test file probably needs the `System.IO` and `System.Text.RegularExpressions` namespaces for `File` and `Regex`, so I'll make sure they are imported.